Several spots in the codebase cast a value to the type it already has. Examples are list initializers of RegionView, generic Instantiate results, and already-int arithmetic. These casts add noise and trigger redundant-cast warnings. They should be removed, with behaviour unchanged, so the code reads cleanly and compiles without those warnings.

In GUIDraggedUnitStack, two places build a List<RegionView> for Move. One uses anchor.regionView, the other structure.regionView, and each wraps the value in an explicit (RegionView) cast. The compiler flags the cast as redundant, which probably means the regionView member is already typed as RegionView. Dropping the cast changes nothing at runtime, because no conversion or check happens. I could instead suppress the warning, but that keeps the clutter. This is part of a broader cleanup. It also covers the casts on Instantiate(prefab), which the generic overload already returns as the prefab's type. It covers the cast on the int sum in PhasePreGroundBattle, the `as Unit` on CombatLeader results, and the `as Dictionary` on toDictionary().

One point needs care. For each spot, I confirm that the declared type really matches and that the cast is not quietly picking an overload or doing a narrowing conversion. If it were, removing it would stop the code compiling or change its meaning. A compile with no new errors is the main check. A drag-and-drop test should also confirm that a split stack still moves to the anchor or structure region.